When the database checkbox is unchecked (factory mode), the tool assumes the public calibration folder is always present. If that folder is missing or unreachable, it never falls back to the local firmware tracking database. It should fall back to local tracking instead of pointing at a folder that isn't there.

In the unchecked branch, FACTORY_MODE is set to true and public_folder_exists is copied straight from it. So public_folder_exists is always true there, and the following `if (!public_folder_exists)` block, which creates the local InfoTracking under the temp directory, can never run. The existing comment even admits this. The flag is meant to describe whether the folder exists, but it is really tied to the mode. A factory machine without access to PUBLIC_CALIBRATION_DIRECTORY therefore goes on using a path that doesn't exist.

The fix is to compute public_folder_exists from the actual PathExists(PUBLIC_CALIBRATION_DIRECTORY) check and leave FACTORY_MODE true. That way the existing fallback branch finally does its job, and I don't add a new code path. The checked branch stays as it is. I also rewrite the comment to describe the new behaviour. A test should check both cases in factory mode: with the directory absent, tracking uses the local temp path; with it present, the public branch is taken. I still need to check what PathExists does with network paths that fail slowly.